When a looping NPC reaches its last line, the conversation restarts at the second line instead of the first. With lines "Hi", "Loop one", "Loop two", the player sees "Loop one" again rather than "Hi". Looping dialogue should go back to the very first line.

In Read, when speakingNPC has Loop set and currentMessage is at or past messages.Count - 1, currentMessage is reset to 0. The comment already notes that the else branch increments currentMessage before anything is shown. So the reset to 0 becomes 1 by the time a line is displayed, and line 0 is skipped on every lap after the first. I could rework the else branch so it shows and then increments, but that would change the flow for every message, looping or not. The smaller fix is to wrap to -1, so that the existing increment lands on 0. The comment should be reworded to say this.

Non-looping NPCs are not affected. The loop test in TalkTests currently expects "Loop one " after "Loop two ". It should now expect "Hi ", which pins down that the conversation returns to the first line.